Several quantity definitions in the catalogue carry the wrong physical dimension. MolarHeatCapacity comes out identical to ChemicalPotential, with no temperature. Permittivity is reported as the same as Capacitance when it should be capacitance per length. Permeability lacks time and has length on the wrong side. Irradiance is M/T^2 instead of power per area. Comments and the test suite currently treat these errors as intended coincidences. The dimensions need to be physically correct, because anything that compares or combines dimensions (unit checks, equality tests) gives wrong answers otherwise.

Right now the catalogue gives MolarHeatCapacity exactly the ChemicalPotential expression, M·L^2/(T^2·N). A comment says the two are told apart only by the c prefix on the symbol. Permittivity is I^2·T^4/(M·L^2), which is Capacitance's dimension. Permeability is M/(L·I^2), and the irradiance entry is M/T^2. The comments defend each of these overlaps instead of questioning them. The existing test even asserts Capacitance equals Permittivity. The real cause is missing or wrong factors in the expressions: heat capacity per mole needs a temperature in the divisor, permittivity is farads per metre, permeability is henries per metre, and irradiance is watts per square metre.

I fix the expressions themselves rather than keep the overlaps and add some symbol-based way to tell them apart. Dimension equality is supposed to mean physical equivalence, and a symbol is not a dimension. So MolarHeatCapacity gains Dimension.Temperature in the divisor, Permittivity goes to Length ^ 3, Permeability becomes M·L/(T^2·I^2), and the irradiance entry becomes M/T^3. Capacitance and ChemicalPotential are already correct and keep their expressions. Their comments change: Capacitance is now described as Permittivity's quotient times Length, and ChemicalPotential as Energy divided by AmountOfSubstance. The entry near the top that still returns M/T^2 keeps its value, but I drop its remark about matching Irradiance, since that is no longer true.

The standalone class files for MolarHeatCapacity, Permeability, Permittivity and the "E"-symbol Irradiance need the same corrections, or the catalogue and the classes will disagree. Their summary comments also need updating, for example "Power per area, so the dimension is M / T^3". The ChemicalPotential and Capacitance class summaries lose their "shared with" and "same as" wording. Other places that might rely on the old equalities, such as unit conversions or derived-quantity lookups, probably need a check too.

For tests, I replace the Capacitance == Permittivity assertion with the real relations. Capacitance divided by Length equals Permittivity. Inductance divided by Length equals Permeability. HeatFluxDensity equals Irradiance. ChemicalPotential divided by Temperature equals MolarHeatCapacity. These relational checks catch a wrong factor on either side without hard-coding every exponent.